The license component still binds to the older internal VIM API 5.0 proxy types. The rest of the project is moving to the 6.0 internal API, so this code should resolve its types against that one. It should not keep depending on an assembly and namespace that are being retired.

Right now VIM_API_NAMESPACE is "InternalVimApi_50". GetVimType picks the assembly from typeof(InternalVimApi_50.ManagedObjectReference). It prefixes the requested name with that namespace and calls GetType with throwOnError false, so a mismatch just gives back null. The license client and the connectivity service are being retargeted to InternalVimApi_60, and they now use InternalVimService with a capital V. If this file stays on 5.0, GetVimType would look up types in one namespace while the service objects come from another. That would probably break deserialization or casts without any error being raised.

The fix is to change both the constant and the typeof anchor together. If only one changes, the assembly and the namespace string no longer match, and every lookup returns null. VIM_TNS stays "urn:internalvim25". Whether the 6.0 proxies still use that namespace needs a check. A test should resolve a few known type names through GetVimType and assert non-null results in the InternalVimApi_60 namespace.